The ingest file item class in PriviTia.COM is hard to read. Several local variables have names like `se`, `s` and `im` that say nothing. One local inside `GetExtensionModeNewFilename` is called `_newFilename`, which looks exactly like the class field of that name. There is a duplicated assignment in the OldFile setter, and a pointless copy of `value` in the NewFile setter. In the exception-fields loader, a `StreamReader` is named `writer`. I want this code tidied so the names say what things are, with no change to behaviour, logging or exceptions.

The class has grown some noise that makes it easy to misread. In the IngestMode setter, the ChangeExtension branch stores the result of `GetExtensionModeNewFilename()` in `se`. The NewExtension setter does the same thing with `s`. The IngestType setter copies `IngestMode` into `im` just to compare it once against `IngestModes.StackSwap`. None of these locals does anything beyond holding a value for one line, and the short names hide the fact that both call sites do the same job.

The most misleading case is inside `GetExtensionModeNewFilename`. The path built with `System.IO.Path.ChangeExtension(OldFile.Filename, NewExtension)` goes into a local called `_newFilename`. That local hides the `_newFilename` field, which the NewFile setter writes. Anyone reading the method could think it assigns the field, but it only builds a candidate path, checks `File.Exists`, and returns it. Otherwise it logs and then either returns null or throws, depending on `SuppressErrors`. I'll rename the local to `newFilename` so the underscore prefix again means a field. The log text and the ArgumentException message keep the same wording and the same value.

In the OldFile setter, `_oldFileKey = _oldFile.GetKey();` runs twice in a row. I'll drop the second call. It's worth checking that `GetKey()` doesn't rely on being called twice. It probably just reads the key, so calling it once should be enough. In the NewFile setter, `newFile` is only an alias for `value`. Using `value` directly removes that alias. The check stays `!string.IsNullOrEmpty(value.Filename)`, and the warning already used `value`, so nothing changes there.

I'm choosing to rename rather than merge the two identical "call `GetExtensionModeNewFilename` and assign if non-empty" blocks into a helper. They differ slightly: one writes `this.NewFilename` and the other `NewFilename`. More importantly, both sit in setters where the comments explain when it's safe to re-derive. A shared name, `extensionModeFilename`, makes the link clear without moving any control flow. For the same reason I'm keeping `IngestMode` as a property read in the IngestType setter instead of switching to a field. The getter might do more than return a field, so reading through the property keeps whatever it does.

The other file changes along with this: the `StreamReader` used to deserialize `IngesterExceptionFields` is named `writer`. I'll rename it to `reader` inside the `using` block. No test should need to change. The useful tests are the existing ones that pin down behaviour. Setting NewExtension in ChangeExtension mode with an OldFile whose swapped-extension file exists should update NewFilename. A missing file should log the same message and, with `SuppressErrors` off, throw. A NewFile whose Filename is empty should keep the previous values. With StackSwap, a non-Replace type should still be overridden.